The coin-spawning code in GameSettings uses vague placeholder names like temp and tempRandom. They don't say what the list holds or what the random value means. Please give them descriptive names so the code reads clearly, with no change to behaviour.

Right now the method builds a List<int> called temp. It keeps drawing Random.Range(0, checkPoints.Length) into tempRandom and adds each value only if the list doesn't already contain it. It stops once it has gameCoinCount entries or every checkpoint has been used. It then instantiates a coin at the position and rotation of each selected checkpoint. The logic is fine. The trouble is that "temp" hides the fact that these are checkpoint indices, and the comment above has to explain what the loop does.

I'll rename temp to checkPointIndices and tempRandom to randomIndex. I'm not restructuring anything, for example swapping in a shuffle or a HashSet, because the goal is clarity without changing behaviour. Both names are locals in this method, so nothing outside it is affected. A test isn't strictly needed. If I add one, it should check that the spawned coin count equals the smaller of gameCoinCount and checkPoints.Length, with no checkpoint used twice.